In the Coupling branch of the test-result handling, the end timestamp passed to the wireless statistics query sits in a one-letter local, `E`. It reads badly next to `Starttime` and is easy to mistake for something else. It should have a descriptive name, with behaviour unchanged.

In the "Coupling" case, after `WriteCftStruct_coupling`, the code takes the current time as a string in a local named `E` and passes it with `Starttime` to `m_DB.GetWirelessStatic`. That call fills `pass` and `fail` for this host, line and order. The single letter hides that this is the end of the query window. The paired argument is already called `Starttime`, so `Endtime` is the natural name. It makes the call read as a start-to-end range, which matches the comment below it about counting from Starttime until now.

This is a pure rename inside one case block. The only use I need to update is the argument to `GetWirelessStatic`. I still need to check that no `Endtime` is already declared in the same switch scope, because C# case blocks share one scope and a clash would not compile. The same cleanup is happening elsewhere: `n` becomes `resultName` and `a` becomes `buffer`. No behavioural test is needed. A build, plus a check that the Coupling statistics look as before, is enough.